Sending an amount to a card terminal does not work. The link type names used for the network and serial connections are outdated, and the terminal ID is never passed on. Saving a new terminal also relies on a sequence that is no longer the right way to get an ID. Terminals should be addable and reachable over TCP/IP or a COM port.

In PosSend, when ConType is 1 the code sets the link type to PaymentTerminal.LinkType.EthernetTCP and then sets the host and port, defaulting to port 1362. When ConType is 2 it uses LinkType.COMPort with the Com name. Then it sets Amount and adds the response handler. The terminal's own Terminal value never reaches the PaymentTerminal. The terminal needs its terminal ID, and the new test expects the request to contain "0812345678" before the amount, so that ID has to be set. The enum members the code should use are Network and Serial, so I switch to those. I then call SetTerminalId(Terminal) before adding the response handler.

Insert calls DatabaseHelper.InsertRecord with "POSParametersSequence". I move it to InsertWithNextId on the "POSParameters" table, which probably matches how other list tables now get their IDs. The new test works against a fresh database: it inserts two terminals and checks names, the default and list order. It also runs a loopback listener that checks the request carries the ID and the rial amount, 12000 toman sent as 120000, and that the reply is shown as "تراکنش ناموفق".